The generated wrappers for the `InputCodeGen` input action maps still pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding probably now declares that slot as an `out` parameter, so these call sites no longer match it and the project will not build. The same pattern exists in other wrapped types, such as `ParticleSystem`.

Every call site should match the binding again, so the project compiles. Behaviour must not change: action getters return the same `InputAction` or null, and native exceptions are still rethrown as managed ones.

Every getter in this struct wrapper follows the same shape. It declares `IntPtr exc = default(IntPtr)` and a null argument pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the unboxed receiver, the arguments and `ref exc`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Finally it maps a zero result to null, and any other result to `Il2CppObjectPool.Get<InputAction>`. The map accessor `Get_Public_InputActionMap_0` follows the same shape.

The only problem is how the exception slot is passed. The native invoke writes the exception pointer for the caller to read; the caller never supplies a value in it. The related wrappers for `PCPlayerInputActions` and `ParticleSystem` are being moved from `ref` to `out` at the same time. So the binding's parameter is probably declared `out IntPtr` now. Against that declaration, a `ref` argument is a compile error, not a silent mismatch. The fix is to pass `out exc` at every call site.

Some alternatives exist, but none fits. I could keep an overload that takes `ref` in the binding. That would keep two ways of saying the same thing, and it would hide the fact that the callee always writes the value. I could also rewrite each getter to declare the variable inline with `out var`. That would touch more than needed and make these files drift from the other generated wrappers. Changing only the keyword keeps every getter identical in structure, and each wrapper stays easy to compare with its neighbours.

The `IntPtr exc = default(IntPtr)` initialisation becomes redundant with `out`, but it does no harm, so I leave it alone. The ordering needs care and must not change. `RaiseExceptionIfNecessary` has to run before the result pointer is read, because after a native exception the result is not a valid object. The comments in the getters say exactly this. The receiver must stay `il2cpp_object_unbox` of the object pointer, because the native code expects the struct's data address. In the sibling file, a zero receiver is passed through as zero rather than unboxed, and that conditional stays too. For a blittable `IntPtr`, `ref` and `out` should both marshal as a plain pointer. I expect no runtime difference, but whether the native side clears the slot on success still needs a look in the binding. `RaiseExceptionIfNecessary` depends on it being zero when nothing was thrown.

This file is only one of many. The same mechanical edit is needed in every wrapper that calls `il2cpp_runtime_invoke` with `ref`, whatever the local is named. Some use `exc` and some use `intPtr`. Some call sites pass arguments through `stackalloc` buffers, as the `ParticleSystem` setter does. Others have a null argument array. Constructors also use the same call, and so does `PCPlayerInputActions`. I will search the whole project for `il2cpp_runtime_invoke(` followed by `ref`, so no call site is left to break the build later.

For tests, the first check is that the project compiles with no remaining `ref` call sites. Beyond that, a test should fetch an action such as `Jump` or `Map` through the wrapper and confirm it returns a pooled `InputAction` object. It should also cover a native getter that yields a zero pointer and confirm the result is null. It should also force a native exception, if that can be arranged, and confirm a managed exception is raised before any result is used. These pin down that switching to `out` changed only the calling convention, not what the getters do.